Two workflow task dialogs show stale data. After an admin re-assigns a task (or changes its due date) from the task dialog and then closes it, the task list behind it still shows the task as before, even when it now belongs to someone else. The completion dialog has a similar problem. If it was opened for an outcome that leads to a next step and then for one that does not, it still offers an assignee picker. Both should reflect the current state.

In the task dialog, the re-assign and due-date callbacks reload the task and call RefreshModalData, but they never set _dataHasChanged. The parent is probably only told to reload on close when that flag is set, so the list keeps showing the old row. I'll set the flag in both callbacks. They also assign the reload result straight to _thisTask before the null check, so a missing task leaves _thisTask null. I'll load into a local and assign only when it isn't null, so the early return really leaves the dialog as it was. The callback that reassigns to self gets the same local-variable guard.

In OnRecordTaskCompleteUserSelectionModal.Open, _resultingTask is only ever assigned, inside the branch that finds a next task id. A later Open for an outcome with no next step keeps the earlier template, and the UserAssignmentSelector keeps showing. Clearing it at the start of every Open is simpler than adding an else branch, and it also covers the case where no task view model is passed. The tests should pin two things. After reassigning to bob and cancelling, the "Review" row disappears. Opening the completion dialog for the first outcome and then the last yields one selector and then none.